The generated Launcher scene still carries the preference reset tool. It is configured not to reset on start and to continue to "Main", and it should no longer be part of the shipped first scene. The Main scene's bare camera should also stop claiming the "MainCamera" tag, so it is not picked up as the scene's main camera.

Today BuildLauncher creates the Launcher object and wires the downloader's start button to StartDownload. It then adds Splash, and also adds ResetPlayerPrefs with ResetOnStart set to false and NextLevel set to "Main". The reset tool is a debugging aid that has no place in the first scene a player sees. Rather than keep it with a flag that disables it, I drop the component and its two settings entirely, and trim the summary comment to match. Splash and the EventSystem stay as they are. I still need to check whether Splash or anything else relies on ResetPlayerPrefs to load "Main". If so, that hand-off has to come from somewhere else.

BuildMain tags the camera it creates as "MainCamera" before AppSteroidScene.Build("Main") runs. Removing that tag means lookups for the main camera probably resolve to a camera the built scene sets up itself, not this plain one. I should confirm AppSteroidScene does provide one, or Camera.main could come back null. A test should assert that the Launcher has no ResetPlayerPrefs component, and that the "Main Camera" object built in BuildMain is untagged.